Sending a trigger to a class name the game doesn't have crashes the tool instead of reporting it. When no scene object carries the class and the class doesn't exist, it should print the same "no object carries" message the method-call command already gives, then carry on.

Right now, Scenes.Obstacle looks the class up with game.GetType and goes straight on to build placeholder objects. It never checks whether the lookup found anything. The trigger command in Program falls back to Obstacle when Find returns nothing usable, then calls target.gameObject. For an unknown class name, either the obstacle construction fails or the command dereferences a null target. So a simple typo in a class name ends in an exception rather than a readable message.

I'll have Obstacle return null as soon as the type lookup comes back null, and note that in its summary. That fits the way Scenes.Find already signals "nothing" with null. Throwing from Obstacle would only move the crash. In Program, the method-call command already prints "no object carries …" for a null target. I'll pull that check into one helper that both commands share, so the trigger command reports the missing class the same way and skips SendTrigger. A test should pin that an unknown class name in the trigger command prints that message and sends nothing. A known class should still get an obstacle built and the trigger delivered.